Each component checker in the compiler uses its own name for the "open a keyboard screen" action and for the keyboard screen type, such as OpenKeyPad with stADKeyboard. These should all use the single shared keyboard-action and screen-type names, so the checks stay consistent and keep compiling.

In this checker, the keypad validation runs only when pwv.PropKeyboard.Action equals Property.KeyboardAction.OpenKeyPad. It then looks up the screen by ScreenNo. A missing screen gets one error. A screen whose ScreenType is not ScreenTypes.stADKeyboard gets ErrorMsg2. The sibling checkers do the same job but use different names: LoadKeyboardForm, Turntopage, Popup, Screen, ShowKeyboard, Goto, and KEYBOARD, KeyBoard, PopupKeyboard, Keyboard. The shared action is now KeyboardAction.Window and the screen type is ScreenTypes.Dialog, so this file has to use those names as well.

I am only swapping the two names. I won't add aliases or per-component enums, because that would keep the divergence alive. The null check, the message resources and the return flag stay untouched. What I still need to look at is whether every other use of OpenKeyPad or stADKeyboard in the project moves too. A test should confirm three cases: a Window action pointing to a missing screen reports the first error, a non-Dialog screen reports ErrorMsg2, and a Dialog screen passes.